The service that builds the print tables for an instrument's parameters uses a short alias named Parameters to reach the localized resource strings for the group and row headings: Tolerance, lent, alvo and setunl. Under the InstrumentManager namespace that name probably also resolves to something else, so the references are ambiguous or bind to the wrong thing, and the file cannot be relied on to build. The file should compile cleanly and the printed tables should keep showing exactly the same localized headings. The surrounding services are being cleared of stale usings in the same pass.

The table-building code in this service adds a group row for each of Tolleranza, Lento and Volo when present. Through GetTableGroupRow it uses Parameters.Tolerance, Parameters.lent and Parameters.alvo as headings. It also puts Parameters.Tolerance, Parameters.alvo and Parameters.setunl into the first cell of some detail rows, with a left padding of 25. All of these go through a file-level alias, using Parameters = InstrumentManager.Properties.Parameters, which is declared at the top of the compilation unit outside the namespace block.

That placement is where it breaks. The code sits inside namespace InstrumentManager.Services. C# looks up a simple name by walking outward through the enclosing namespaces first, and only after that does it consult an alias declared at compilation-unit level. Another service imports InstrumentManager.Parameters, so that namespace probably exists. If it does, the name Parameters in this file binds to that namespace before the alias is ever reached, and members like Tolerance or alvo then fail to resolve. Relying on the alias is fragile in any case, because any future type or namespace called Parameters under InstrumentManager would quietly capture it.

I could rename the alias to something unique, or move it inside the namespace block. Both keep a second name for the same resource class, and both are easy to break again. Instead I'll drop the alias and write Properties.Parameters at each use. From inside InstrumentManager.Services that resolves through the enclosing InstrumentManager namespace to InstrumentManager.Properties.Parameters, which is exactly what the alias meant. It only stays unambiguous if nothing named Properties lives in InstrumentManager.Services itself, and that still needs a look. It also costs a few characters per call and leaves no stray alias. The same sweep is tidying unused usings in neighbouring services, and the Modbus error checks there now compare against ModbusError.Ok.

I need to find every remaining bare Parameters reference in this file, because missing even one leaves a build error or a wrong binding. The values passed along are unchanged: fontSize, isLinearPrint, padding and borders all stay as they are, so the tables should look identical. The first check is that the project builds. A test would then print a schema with tolerance, slow and high-speed sections present and confirm the headings are the same localized strings as before, under more than one UI culture if the resources are translated.